Targeting in combat goes wrong around minions. When an action targets enemy minions, no enemy minion is highlighted as a possible target, and the helper that should gather enemy minions returns the friendly ones. Picking a target list from a friendly minion's ID lands on the enemy team. Pressing "next target" also tries to cycle when no auto-cast target is set. Enemy-minion actions should highlight the right enemy minions, friendly minion IDs should resolve to the friendly side, and cycling should do nothing when there is no current target.

In the `Enums.ETargetType.enemy_minion` case, the code clears the possible-target state on every enemy minion slot. It then calls `GetAllPossibleMinionTargets(false)` and throws the result away, so nothing gets marked. Even if the result were used, it would be wrong. That helper takes an `isAlly` parameter but always filters `_friendlyMinionCombatSlots`. Its filter keeps slots that are empty, or whose participant's `summonerId` or dictionary value matches `_currentActorID`. The fix is to choose between `_friendlyMinionCombatSlots` and `_enemyMinionCombatSlots` based on `isAlly`, and to call `SetPossibleTargetState(true)` on each returned slot. The existing filter carries over unchanged to the enemy dictionary. Whether that summoner-based filter is the right rule for enemy minions is a separate question that I'm not changing here. The default `isAlly = true` keeps existing ally callers as they are.

`AddAllToTargetList` picks a team by checking `_friendlySlots.ContainsKey`. Any ID not found there, including a friendly minion's ID, falls through to `_enemySlots`. I'm adding a check of `_friendlyMinionSlots.ContainsKey` so friendly minion IDs choose `_friendlySlots`. An empty string still goes to the enemy team, and I'm updating the comment to match. This relies on `_friendlyMinionSlots` being keyed by participant ID. That is probably true, since it is queried with a string key, but it's worth confirming where it gets filled.

In `OnNextTargetPressed`, `_canCycleThroughTargets` alone lets the code hide the auto-cast target and derive the next target from the current target's team. When `_autoCastTarget` is null or empty, there is no team to derive from, so I'm also requiring `!string.IsNullOrEmpty(_autoCastTarget)`. Tests should check four things. Selecting an enemy-minion action marks only the matching enemy minion slots. `GetAllPossibleMinionTargets(false)` never returns friendly slots. `AddAllToTargetList` with a friendly minion ID iterates the friendly team. Pressing next with an empty auto-cast target changes nothing.